In the settings serialization method, the QuickBooks section is built into a local string just called `QuickBooks`, while every sibling section uses an `...XML` name (`ClientXML`, `SlimCDXML`, `ReceiptPrinterXML`). That inconsistency makes the method harder to read and easy to confuse with a QuickBooks object or the element name. The local should follow the same naming convention, and the serialized output should stay exactly the same.

The method assembles each settings group into its own local string and then wraps each in an element: `Client` from `ClientXML`, `SlimCD` from `SlimCDXML`, `ReceiptPrinter` from `ReceiptPrinterXML`. The QuickBooks group breaks the pattern. Its local is named `QuickBooks`, identical to the element tag passed to `cSharedUtilities.xml`. It is built from fields like `CompanyFilename`, `CompanyName` and `CompanyFileClientId`. The identical names make a reader pause over whether `QuickBooks` is a field, a type, or the tag string. It could also shadow or collide with a member of that name if one exists or is added later, which I should check across the class.

The fix is a pure rename to `QuickBooksXML`, applied at its declaration and at its single use when appending to `xml`. The element name stays the literal "QuickBooks", so the emitted document is byte-for-byte unchanged. Any reader of the settings file is unaffected. Renaming the element instead would break stored settings, so that is out. I'd still search the method for any other reference to the old local. A test serializing known settings should pin that the QuickBooks block output is unchanged.